The main menu keeps the player's saved score in a private field named `abc`. The name says nothing about what it holds, so anyone reading the start-up, per-frame display or unlock logic has to trace it back to `PlayerPrefs` to understand it. Please give it a clear, descriptive name. Menu behaviour must stay exactly as it is.

The private float `abc` holds the value read with `PlayerPrefs.GetFloat("score")`. This happens in `Start` and again every frame in `Update`, and the frame read feeds `scoretxt` as an integer. The unlock handler uses the same field: when it is at least 500 and `counter` is 2, it subtracts 500, sets `car2` to 2 and writes the remainder back under the "score" key. The logic is fine. The field name is the only problem, so I'm renaming it to `score` to match the PlayerPrefs key it mirrors.

This is a mechanical rename. Every read and write of the field moves together, and nothing else changes: the `>= 500` comparison, the `counter == 2` condition, the PlayerPrefs keys and the int cast on display all stay as they are. The field is private, so nothing outside the class can reference it. I'll also check that the class has no other member or local already called `score` that the new name would shadow. A quick check afterwards: with 730 saved and counter at 2, unlocking should leave 230. With less than 500 saved, unlocking should change nothing.